If Cancel is called on a command that is not running, its next execution still gets aborted. The first progress report comes back false and no OnProgress events fire. A Cancel made while the command is idle should not carry over into a later run. Every run should start fresh.

DoProgress sets Continue to !_IsAborted. Once Cancel has set _IsAborted, every progress call reports false and skips the event. The execute path calls Prepare, which calls Close first, and then runs, but nothing there resets _IsAborted. So a Cancel left over from an idle moment, or from an earlier run, silently stops the next one. The fix is to clear _IsAborted at the start of the run, just before Prepare. I would rather not clear it inside Prepare or Close, because Close may also be reached during or after a cancelled run, and resetting the flag there could undo a live Cancel. Clearing it at the entry point keeps a Cancel during the run working and makes the flag belong to one run only.

The DoProgress comment should also say that Cancel affects later progress calls "of the run", so readers don't assume the flag lasts. It is probably worth checking whether other execute entry points skip this path. A test should call Cancel on an idle command, for example VERIFY TABLE Items, then run ExecuteNonQuery and assert that OnProgress fired at least once.